The designer code for this SPD user control uses `global::Applicazione.SPD.ResVarie.DuplicaNodo` for the duplicate buttons. That path no longer matches where the shared `ResVarie` resource class now lives, so the project won't compile. The duplicate-archive and duplicate-node buttons need to keep showing the same icon once resource access is unified under one place.

In `InitializeComponent`, `btnDuplicaArchivioProgramma` and `btnDuplica` both get their icon from `global::Applicazione.SPD.ResVarie.DuplicaNodo`. The related files show resource classes moving out of scattered namespaces into the root `Applicazione` namespace. `Applicazione.SPD.Resources.ResVarie`, `Applicazione.UserControls.ResVarie`, `Applicazione.Properties.ResVarie`, `Applicazione.Language.ResVarie` and `Applicazione.Language.ResCAD` all become `Applicazione.ResVarie`, `Applicazione.ResComuni` or `Applicazione.ResCAD`. So the old SPD-qualified path probably no longer resolves. Designer files use fully qualified `global::` names rather than `using` directives, so every reference has to be rewritten by hand.

The fix is to point both buttons at `global::Applicazione.ResVarie.DuplicaNodo`. I could re-create an SPD-level alias class instead, but that keeps the duplication the rest of the work is removing. One thing still needs a look: the unified `ResVarie` must actually expose a `DuplicaNodo` image. Other designer and code files in the SPD project need the same treatment. There's no behavioural test here. A successful build, plus checking that both buttons still show the duplicate icon, is the check.